The notify screen's grid of workers who didn't make an entrance shows an empty new-row placeholder at the bottom, so the row count the user sees is one more than the actual missing entries, and an "empty" result still shows a blank row. The grid should only ever display real result rows: four missing days should show four rows, and a period with no results should show no rows at all. The test for this feature should also exercise the grid as it really sits on the notify form, not a throwaway grid, so the extra row can't slip back unnoticed.

The test currently builds a bare Form with a fresh DataGridView, new SqlConnections and a new ClassDbGetSet and a new ProgressBar, then calls GetWorkersDidntMakeEntranceInPeriod. It checks the bound DataTable's rows, which are correct, but never looks at the rows the grid itself shows. On the real notify form the designer leaves dataGridView1 at its default AllowUserToAddRows, which is true, so the grid probably adds a trailing new-row placeholder on top of the data rows. The test misses this because it only inspects DataSource for the rows and uses a default-configured grid anyway.

The fix belongs in the form's designer: set AllowUserToAddRows to false on dataGridView1. This is a read-only report grid, so users have no reason to add rows. I could instead trim the placeholder in code after binding, but the property is the direct switch and keeps the data method untouched.

For the test, I want to drive the real FormNotify. I'll pull dataGridView1, CDGS, CN, CN2 and progressBar1 out of the form through TestSettings.Field and call the method with those, so the grid carries the designer's settings. The existing assertions on the DataTable contents, the first WorkDay being tomorrow's short date, and the Hebrew header on WorkerNum stay as they are. I'll add a check that Grid.Rows.Count equals 4, matching the four expected data rows; with the placeholder it would be one more.

For the reversed period (end before start), the old check was that the DataTable has no rows. I'll switch it to Grid.Rows.Count equal to 0, which covers the same outcome and also pins down that no blank row appears when there is nothing to show. Still worth a look: whether TestSettings.Field reaches private fields by name as expected, and whether constructing FormNotify opens connections or does other work that the test database setup needs to support. Disposing the form at the end stays.